The dish list written to the "菜品表.TXT" export leaves out ordinary dishes. Its filter for non-combo items compares IsCompo to the text 'False', which probably matches no rows where the column holds 0/1. The export should list every non-combo dish that is on sale, not a hot menu, and in use, in class and order sequence.

The export builds sPath1 from sFileName plus "菜品表.TXT". It selects MenuID, ClassID, MenuName0, SPrice, the unit name, RemarkName0 and QueryID from TBMenuList, with the condition IsCompo='False' AND IsSale='1' AND IsHotMenu=0 AND UseYn=0. The neighbouring flags IsHotMenu and UseYn are already compared to the number 0. IsCompo is the odd one out. If the backing store keeps it as 0/1, the string literal either matches nothing or depends on the engine converting it, and non-combo dishes go missing from the file. I'll write IsCompo=0 so it matches the other flags. Reading the column in code would add work for no gain. I leave IsSale='1' alone here and keep the rest of the query and the row loop unchanged.

Other queries in the project may still compare IsCompo or similar columns to 'False' or 'True', so those need a look. A test should insert one non-combo dish and one combo dish, both on sale and in use. It should run the export and check that the text file lists the first dish's MenuName0 and not the second.